The button at the top of the main window that takes the user back to the start page is called a logout button in code and in its comments, but it does not log anyone out. It only swaps the current page for the start page and hides itself. The name and comments mislead anyone reading the form, the start page's handlers or the tests. One comment also wrongly says that only three page links make the button visible. The code should describe the button as the way home, and what users see and how it behaves should not change.

Today `MainForm` has a `logoutButton` that the DVD, CD and BluRay handlers make visible after they put their page into `contentPanel`. Its click handler, `LogoutButtonClick`, clears the video document when `frmVideo` is the page on screen, sends a stats call in one branch, then removes the active page, puts `frmMetro` back into `contentPanel` and hides the button. None of this is a logout. It is navigation back to the start page. The comments around it, such as "Logs out and returns to the start page" and "Shows the first page and the logout button", describe something that does not happen, and they number the pages where they could name them.

One comment states something false. It says the button is shown again only by the three page links. The start page's handlers also set the button visible: the CD and BluRay buttons, the info button, two other page buttons and the tile click path. A comment there already calls it the home button. So the wrong name has already led to a wrong statement about who controls visibility, and that is the real cost here.

I will rename the field to `homeButton` and the handler to `HomeButtonClick`, and rewrite the summaries to name the DVD, CD and BluRay pages. Fixing only the comments and keeping the field name would be smaller. But the field is `internal` and is used directly by the start page and by several tests, so the misleading name shows up everywhere the button is touched. I will leave the control's runtime `Name` and its text lookups alone, both the designer text and the localized text set on load. What the user sees stays the same, and anything matching on the control name keeps working. Behaviour does not change: the same visibility toggles, the same page swap, the same `frmVideo.Name` comparison before `ClearDocument`, the same stats call.

The rename has to reach every reference at once or the build breaks. That means the designer's field declaration, its construction, its property block, its `Click` wiring and `Controls.Add`. It also means every `ProgramManager.frmMain.logoutButton.Visible = true` in the start page's button and tile handlers, and the tests that assert visibility or call `PerformClick`. I will still search the project for any remaining reference to the old name.

The tests should pin down the round trip. Opening a page from a tile leaves that page as the only control in `contentPanel` with the button visible. Clicking the button leaves only `frmMetro` there and hides the button. Clicking home also makes `frmMetro` the active form again and still triggers the stats request. The tests need updating only for the new name. If they still pass unchanged in substance, that shows the rename kept behaviour intact.